The startup inspector shows which programs launch at sign-in and whether Task Manager has them enabled, but it is read-only. Users who spot an unwanted entry have to open Task Manager to turn it off. We want to enable or disable a startup entry from our own tool, with the same effect as Task Manager. The program's Run registry value or Startup-folder shortcut must stay in place, so the entry can be switched back on later. Task Manager should then show the same enabled or disabled state as our tool.

Right now `Snapshot` walks the Run key under each hive and the Startup folders and builds a `StartupEntry` for each item it finds. It computes `Enabled` by calling `IsEnabled(hive, approved, name)` for Run values and `IsEnabled(hive, "StartupFolder", name)` for shortcuts. The entry keeps only display data: name, command, location, publisher and the flag. Once the snapshot is built, nothing records which StartupApproved value produced that flag, so there is nothing to write back to.

One way to disable an entry is to delete the Run value or move the shortcut. That is destructive, and Task Manager would no longer list the entry, so I'm not doing it. Task Manager itself keeps the Run data and writes a binary value under `Explorer\StartupApproved\<subkey>`: a first byte of 02 means enabled, and 03 followed by a FILETIME means disabled. I'll write the same 12-byte blob. The FILETIME goes at offset 4, and the rest is zeros.

To do that, each entry needs to carry where its approved value lives. I'll add internal `ApprovedHive`, `ApprovedKey` and `ApprovedName` to `StartupEntry` and fill them at both construction sites in `Snapshot`. The key is the `ApprovedKey` prefix plus the same subkey string already passed to `IsEnabled`, which is `approved` for Run values and "StartupFolder" for shortcuts. For folder items the value name has to be the file name with its extension, `name`, not the display `Name` with the extension stripped, because the lookup already uses `name`. The new `SetEnabled(entry, enabled)` opens the base key with `RegistryView.Registry64`. I probably need to check that this matches the view `IsEnabled` reads from. It uses `CreateSubKey` because the StartupApproved subkey may not exist yet on a machine where nothing has ever been toggled. Writing to HKLM needs elevation. I'll let that exception reach the caller so the UI can report it, rather than swallowing it the way the snapshot's catch blocks do.

Tests should pin down a few things. The blob must be exactly 12 bytes, with 02 when enabled and 03 when disabled. The FILETIME must be non-zero when disabling. A snapshot taken after `SetEnabled` must report the new `Enabled` state for both a Run entry and a Startup-folder entry, and the Run value or shortcut must still be there.